The building tests start placing structures on the airship as soon as they are constructed. At that point the airship may still be sinking onto the generated terrain, so the positions they compute can be wrong. They should wait for the airship to come to rest first, just as walking tests already do.

At the moment WalkTo is the only place that waits for the airship. It gets the AirshipController's transform and keeps calling Play("frames 10") until the airship's y position stops changing between two samples. The loop starts from NaN, so it always runs at least one pass. The BuildingTests constructor calls Find<AirshipStructure>() and then ToWorldPosition right away. It works out floor and wall positions while the ship may still be moving down, so those world positions can go stale.

I'll move the wait loop into its own protected Settle() method on the shared base class. WalkTo will call it, and so will the BuildingTests constructor before it reads the ship. I won't copy the loop into the constructor, because then two copies of the same stop condition would have to be kept in step. For WalkTo nothing changes in behaviour. A test should check that the floor and wall positions BuildingTests computes match where the ship ends up once it has settled.